The test helper that resets the board clears every enemy. That also wipes units the new character tests need to keep between steps. Resetting should clear only bullets and ghosts. Tests also need a way to put a ghost on a chosen cell.

Play.Board walks the 7×7 grid, nulls any cell whose unit is an Enemy, and then places a Danmaku at each row/column pair. The Youmu test resets the board with Play.Board() and then expects Myon to still be next to Youmu for the swap. If Myon or similar helper units count as Enemy, which seems likely, the blanket check deletes them. So I narrow the test to the two things a test actually wants gone, Danmaku and Ghost, and update the summary comment to match. A blacklist of helper units would break every time a character adds one. Clearing ghosts still matters, because Yuyuko's and Remilia's scenarios depend on exact ghost counts.

Several tests also want ghosts at fixed positions. I add Play.Ghost(row, column), which takes the controller and builds a Ghost on that space for the player with a fresh System.Random. Controller() probably returns the current game, but that still needs a check. The tests should confirm that Myon survives a reset, and that ghosts placed this way are cleared or counted as expected.